If a new track starts while the previous track's intro is still playing, the old intro-to-loop switch still fires later. It replaces the new track's intro with the old loop. Starting music should cancel any pending switch from the earlier track, so the new intro plays in full and then moves to its own loop.

PlayMusic starts a PlayMusicCoroutine for the intro and loop. That coroutine probably waits out the intro's length and then swaps the source to the loop. Nothing cancels an earlier coroutine, so two calls leave two switches pending. A short first intro ends first, and its coroutine puts LoopA on the Music source in the middle of IntroB. StopMusic already calls StopAllCoroutines, and its comment says this is to kill the pending intro-to-loop switch. The simplest consistent fix is for PlayMusic to do the same before it starts its coroutine. Keeping a handle to the one coroutine and stopping only that would be narrower. But the music coroutine is probably the only one this manager runs, and that still needs a check.

The test plays a 0.5s intro followed by a 2s intro. After 1s it asserts that IntroB is still the clip, which is past the point where the old switch would have fired. At 2.5s it asserts that LoopB has taken over.